The job data code that reads and writes the jobs, job periods and job alerts tables does not build against the reorganised libraries. It reaches the system database through an application-level setup object. It names the server request classes (job reset, diary-notes and availability initialise, job list) in a way that no longer resolves now that the requests are split by module. The job store should open the same system database through the shared setup that the common libraries already use, and it should keep sending the same requests. Behaviour must stay exactly as it is.

Every database call in this class passes `Setup.Database.SystemDatabase.ConnectionString` to `DatabaseSQLite`. That covers deleting handheld-created jobs, deleting one job with its periods and alerts, loading the job cache, clearing the jobs table on reset, the count and existence checks, reading job XML, updating the HTML sheet, and saving job XML. Code that now lives lower down, such as the received-messages store in the common user-messages namespace, reaches the same database through `TSetupBase.Database.SystemDatabase`. The job library should depend on that shared base rather than on an application-level `Setup`. The job library also needs nothing from `Aldator.Common.BaseObjects`, `Aldator.Common.SharedPrefs` or the `JobDetailsLocation` namespace. Those usings are probably left over from the old `Setup` dependency, and I want them gone so that no stale reference remains.

So each `Setup.Database` becomes `TSetupBase.Database`. It is the same property chain on a different owner, so the SQL text, the logging flags and the log levels all stay as they are. I do not want a local helper or a cached connection string. Reading the property at each call keeps the current timing: the database is resolved when the call runs, not when the class loads. That matters if the system database is swapped or reopened at runtime.

The second problem is the request classes. The ADMIN requests now sit as nested classes of an abstract `Admin` inside the namespace `Aldator.Connect.JobLibrary.ServerCommunication.ServerCommunicationRequests`. The jobs requests are probably arranged the same way. `ServerCommunicationRequests` is therefore a namespace, and a using directive for `Aldator.Connect.JobLibrary.ServerCommunication` does not bring a nested namespace into scope. The bare name `ServerCommunicationRequests.Jobs.Reset` stops resolving, and so do `Admin.Diarynotes.Initialise`, `Admin.Availability.Initialise` and `Admin.JobList`. I could add a using for the new namespace, but then `Admin` and `Jobs` would be unqualified and could clash with other names in `JobData`. Writing `ServerCommunication.ServerCommunicationRequests...` instead lets the enclosing `Aldator.Connect.JobLibrary` namespace resolve it. It stays readable and matches the fully qualified `ESendingMode` references already on those calls. Those references still resolve, because the full path is unchanged.

There are edge cases to keep intact. `DeleteJobFromDatabase` must still remove rows from jobs, jobperiods and jobalerts before the current-job pointer fix-up runs. The reset path must still clear only the jobs table with its own statement and leave alerts to `JobAlerts.ClearDatabase`. It must send the reset, diary-notes and availability requests in that order with `ESendingMode.ASAP` and `SendPortMode.NOTSET`, and then re-query the job ids for attachments after the reset. The early return that guards the job list confirmation must stay where it is.

Other callers of `Setup.Database` across the job library probably need the same change, and I still need to look for them. The same goes for other uses of the old `ServerCommunicationRequests` path in sibling classes. I also need to confirm that `TSetupBase` is reachable through `Aldator.Common` once the removed usings are gone. It probably is, because the common message list uses it with only that using.

A test should pin down that the data paths still hit the same database. Saving job XML for a new id should insert it, and saving again should update it. `JobExists`, `IsJobInDatabase` and `JobsInDatabaseCount` should reflect that. `DeleteJobFromDatabase` should leave no matching rows in any of the three tables. `DeleteHHCreatedJobsFromDatabase` should act only on ids at or below zero. For the reset, a test should check that the three requests are queued in order with the expected command words, and that the job list request still goes out when confirmation is needed.